When a run's point hero is far stronger than the run's most fighting power (PointMaxFP) and leads alone, the run should meet no enemies. Today the leader's rate keeps climbing past 100 in that case and the enemy calculation gives a wrong, nonzero result. Very strong non-point leaders and strong teams can also produce wrong rates, because a large value does not fit in a byte and wraps instead of reaching its cap. Strength far above the thresholds should saturate at the intended maximum, never loop back to a weak-looking value.

In CalculateEnemyRate the point-hero branch sets iLeaderRate from 80 upward by 15 for each span of (PointMaxFP − PointSuggestFP) above the suggestion, and it has no upper bound. With PointSuggestFP 40, PointMaxFP 80 and Fighting 200, the result is (160/40)*15+80 = 140. The comment frames the rate as a percentage heading to 95 at PointMaxFP, so anything over 100 is meaningless. It probably breaks whatever later turns iLeaderRate into an enemy chance, which is why this run does not come out at 0. I'll cap the float at 100 with Math.Min before the byte cast. That keeps every value up to 100 as it is and makes a leader this far above the max count as full strength.

The other two rates have a subtler version of the same fault. iLeaderRate for a non-point leader and bAddTeamRate are clamped to 40 and 20, but only after the cast to byte. A float above 255 cast to byte does not saturate, so a leader or team many times stronger than PointSuggestFP can come out small and slip under the later check. Clamping the float to byte.MaxValue before the cast lets the existing checks at 40 and 20 do their job. I'm keeping those checks instead of folding the caps into the Math.Min, so the intent stays clear.

The test should set up a lone point hero with Fighting 200 against PointSuggestFP 40 and PointMaxFP 80, then assert that CalculateEnemyRate returns 0. Cases at or below PointMaxFP, like the 87 example in the comment, must not change.